Estimate, purchase order and sales order imports no longer line up with the reworked transaction entities, the lookup-strategy setting and the reference loader. The code that gathers referenced names still uses the old property names, the old default strategy value and the old loader call, so it does not build. Imports of these three transaction types stop before any customer, vendor, item, class, terms, currency, tax, unit-of-measure or site reference is checked. The wanted outcome is that these imports collect and check their references as they did before, with the user's lookup strategy choices still respected.

Each of the three builders walks the incoming rows, takes the distinct values of each reference field, and files them in refsToCheck under an EntityType. Entity types whose whole list has to be loaded go into translist, which a Parallel.ForEach capped by RefThreadCount fetches through GetUniqueNames. Customer and item names are collected only when the lookup strategy is DEFAULT or EXACT_NAME. Tax codes and, for purchase orders, vendors are collected only under DEFAULT. Every other strategy sends the type to translist instead.

The code broke because the shared pieces it depends on were renamed. The entity properties dropped their suffixes: CustomerName is now Customer, ItemName is Item, TermsName is Terms, CurrencyCode is Currency, InventorySiteName is InventorySite, UnitOfMeasureSetName is UnitOfMeasure, CustomerMsgName is CustomerMsg and ItemSalesTaxName is ItemSalesTax. The misspelled ShipMethd is now ShipMethod. The strategy enum probably names the name-based match FULL_NAME and the skip option NONE, because the credit card charge, invoice and vendor credit builders move to those values in the same way. The full-list loader is now PaginateAndFetchAll.

I want each builder to keep its current shape, so I am mapping every old member to its new name one for one. Every place that compared against DEFAULT now compares against FULL_NAME. The EXACT_NAME checks stay as they are, and tax codes and vendors still use a single-strategy condition, so the choice between checking names and loading the full list works as before. I am not merging the three methods or adding shared helpers. A rename is the smallest step that restores the build, and a larger refactor would mix a structural change into this fix.

Some mappings are not simple renames. On purchase orders the customer names now come from LineCustomer, and ShippedCustomer becomes ShipToEntity. Both class lists there come from LineClass. On estimates and sales orders the header and line class lists both come from Class. Those class pairs now read the same property twice, so the joined list holds each name twice. That does no harm to a name check, but I still need to check whether the reworked entities keep a separate header class and line class. If they do, one side of each pair should point at it, or line classes (or header classes on purchase orders) will never be checked. Several comments still say DEFAULT, and they should be updated to FULL_NAME so they do not mislead.

Some behaviour stays exactly as it was. Distinct still keeps a single null when some rows leave a field blank. The unit-of-measure filter still drops blank set names before it decides whether to load that list. The site and item-site handling is unchanged, and PriceLevel and the other full-list types are still queued the same way. The key entries, Estimate, PurchaseOrder and SalesOrder, still carry customer or vendor names. Callers that read refsToCheck by EntityType need no change.

Tests should check that, for each transaction type, FULL_NAME and EXACT_NAME put customer and item names into refsToCheck, while any other strategy puts the type into translist. Tax codes should be collected only under FULL_NAME. For purchase orders, vendors should be collected only under FULL_NAME, and the customer list should combine line customers and ship-to entities. A row with a blank unit of measure should not trigger the unit-of-measure load. The class entries should contain the expected names, which will show whether header and line class are really being read.